When the screen reads status code 0x02 while the periodic Proc1 poll is also requesting 0x02, one side misses its reply. Either it times out, or the answer goes to the wrong queue and the poll stops. Both callers must be able to request the same code at the same time and each must get its own answer.

Today IFUnitCom keeps a single lastRequests entry per code, and the receive side routes every response to whoever asked last. If the periodic thread sends 0x02 and the screen sends 0x02 right after, the first response goes to the screen. The thread's reply then either never comes or arrives after it has timed out. The bookkeeping also happens in recvLock before portLock is taken, so the recorded order can differ from the order the bytes go out. Overwriting the entry can't be fixed by taking a lock somewhere else, because two requests are really in flight at once. So I keep a per-code list of pending requests, filled in send order. I append to it inside portLock, on the first block only, just before writing. A response goes to the oldest entry, and that entry comes off the list on the response's last block. When a receive times out, I drop that side's entries so a late reply doesn't end up with the wrong caller. The list is created alongside prototypes.

The test should start Proc1 and call GetStruct0x02 from the screen in a loop until the polled value has changed and more than RECV_TIMEOUT + 500 ms have passed. On every pass it checks that the screen call succeeds and IsPolling stays true, with a 15 s bound on the whole loop. Cleanup must terminate, pause and restart the proc.